The ZenvoVia (011) build compiles this parse-parameter file but also carries its own copies of the parser classes, so the duplicate definitions clash or get mixed up. ZenvoVia should take only the shared enums from this file and keep using its own parser classes.

This file defines the rule interface (with GetKsAnswer and GetFindParseParamToString), the enums AccessControlEnum and the VBSourceCode kind, and a VBA-reading parser class that handles only VBSourceCode and treats every other PropKey as unsupported. Further down is a second enum whose names are the PropKey values the table reader accepts. ZenvoVia links this file for those enums but already defines its own versions of the interface and the parser classes. That gives duplicate type definitions in that build. Splitting the enums into a separate file would also work, but it moves code that other projects depend on. So I wrap only the interface and the big parser class in #if !ZENVOVIA and leave the enums outside the guard. I add a comment saying why.

Other builds do not define ZENVOVIA, so nothing changes for them. The ZenvoVia project still has to define the symbol, and that needs checking in its project file. Any other class in this file that ZenvoVia duplicates probably needs the same guard. The test is that both builds compile and that ZenvoVia resolves to its own parser types.